This actor class does not build against the current engine and game layers. It still pulls in namespaces that no longer exist or are no longer needed. It also refers to a state constant and an animation-name constant that are no longer available. The file should compile again, with the gray-block behaviour unchanged: it enters idle on setup and plays the gray block animation when it enters that state.

Right now the class sets its initial FSM state through `States.IDLE`. On ENTER of the block state it plays `AnimationNames.GRAY_BLOCK`. It also imports a long list of namespaces, such as AI components, serialization, movement, diagnostics, maps, dialog, events and store. Neighbouring actors are moving to a shared `CharacterStates` enum, for example `CharacterStates.Dead` in the segment-owner file and `CharacterStates.Idle` in the boss. So the idle state here should come from `CharacterStates.Idle` as well, not a class-local constant. For the animation, I can pass the name directly as the string "Grayblock". That avoids adding a new constants table for a single use.

Most of the removed usings look unused in this file, but I still need to check each one against the rest of the class, because I can't rule out a type the hunks don't cover. I'll keep `Paris.Engine`, `Paris.Game.Menu`, context and data. One thing needs care. Some call sites cast to byte, like `(byte)CharacterStates.Dead` elsewhere. I have to confirm that `_fsm.SetState` accepts the enum value here without a cast. A test should confirm that after setup the FSM is in the idle state, and that entering the block state plays "Grayblock", which needs to match the animation data exactly, case included.